The app-list and licence callbacks on this page still expect the web service to answer with XML strings, but the service now returns typed results. The "more apps" list needs a sequence of comma-separated entries (name, id, short name), and the licence query needs a plain true/false. As written, the page no longer fits the service and cannot build. The result should be that the other-apps list fills again with the correct names, toast links and pictures, and that a confirmed licence is recorded as before, with no XML handling left.

At present, the completion handler for the app list takes f.Result as a string and parses it with XElement.Parse. It then walks each child element. For every app it reads appid, a default appname and shortname, and an imagepath. A switch on App.currLangCode replaces the name and short name with numbered variants such as appname2 or shortname6. The licence handler also parses y.Result as XML, reads a licence element and compares it with "Successful". When it matches, it sets LicenseManager.fd[2] to 2.

The need comes from the service contract. f.Result is now a collection of strings and y.Result is a bool, so both the XML parsing and the string comparison have to go. I rely on the new shapes and do not wrap them back into strings just to keep the old parsing. Each app entry becomes a split on ',' with a fixed order: values[0] is the name, values[1] the id and values[2] the short name. The toast path keeps its existing form, "/ToastPrompt.xaml?txt=" followed by the id, then "&sn=" and the short name. The image no longer comes from an imagepath field. I build it as an absolute Uri from a fixed base address, the short name and a trailing "?r=".

The per-language switch disappears along with the numbered elements, because the new entries carry only one name and one short name. I assume the service now returns text already suited to the caller, but I still need to check how the service request chooses the language. I also need to check whether App.currLangCode is still used anywhere else. For the licence, the branch now tests y.Result directly and leaves the body as it is.

The split has edge cases. A name that contains a comma shifts every field after it. An entry with fewer than three fields throws IndexOutOfRangeException inside the callback. I keep the straightforward split for now, because the service defines the format, and I note both cases for a later look. I also need to confirm that the service reference and its generated types match these shapes. The error handling around both calls probably stays as it is, and I should check that.

A test should feed the list handler a couple of entries such as "Name,123,short". It should then check that id, name, path and img come out in the right order and that img is an absolute Uri ending in the short name plus "?r=". For the licence handler, a test should show that a true result sets fd[2] to 2 and that a false result leaves it unchanged.